In ItemRefreshIdList.ConvertData, the local that holds the new ItemRefreshIdData is named id, the same as its own id field. Lines like id.id = ... read confusingly. Please give the variable a clear name so the conversion is easy to read. Behaviour must stay exactly the same.

ConvertData casts the incoming object to a Hashtable and builds an ItemRefreshIdData. It reads "id" as an int cast to EnumRefreshID and reads "size" as an int. It then sizes the group and weight arrays from size and fills each slot i from the keys "group" + (i + 1) and "weight" + (i + 1). The trouble is only naming. The local is called id while the object also has an id field, which gives lines like id.id and id.size that read as if id were a number. I'll rename the local to refreshIdData everywhere it appears, including the return.

This is a pure rename. The casts, the key strings, the one-based suffixes and the loop bound stay as they are. A missing weight still throws on the int unbox, as the existing comment says, and a missing group still turns into null through the as cast. The variable is local to the method, so nothing else needs to change. Any existing test of the conversion should pass unchanged.